The AURUS 4 temperature interface no longer builds. Its panel's default button functions (step up, step down, PEB, tune-through, standby and dim) refer to actions that the shared Actions enum no longer has. It should compile again, and each of these buttons needs its own action that no other action shares.

The default function setup of AURUS_4_TEMP_Interface refers to FT_SU, FT_PEB, FT_SD, FT_TUNE_THROUGH, FT_STANDBY and VAL_DIM as Actions values. The Actions enum is probably being reworked, since other code now uses Actions.MOTOR_STOP instead of a separate motor action enum. Those names no longer resolve, and no file I know of gives their numeric values. Rather than adding guessed members to the shared enum, where they would leak into every interface, I will declare them as private constants inside this class. I will cast them from numbers starting at 2001, which are clear of the existing members.

The values must stay distinct from every real Actions member and from each other. I still need to check that the enum's underlying type can hold 2001–2006. I also need to check every place these actions are stored, because some code narrows actions to byte (Opt, TTLatusDisplay), and numbers that large would be truncated there. A test should check that the six values do not collide with any member from Enum.GetValues(typeof(Actions)), and that the default function sets fill without error when fillDefaults is true.